The configuration window and the main window have three gaps. A new route saved with its "active" box unchecked should stay inactive, the same as an existing route re-saved unchecked. The web service password goes into WebService.config, a file every user of the machine shares, and it should not appear there in readable form, though the app must still read back the same value. The column menu on the history grid should tick the columns in the history grid's own saved list. Today it does not reliably match that list.

The configuration test already covers one path. A saved route is re-saved with ActivaOut unchecked, and the test checks that getRutasActivas comes back empty. It never goes through btnNuevaRuta_Click. A brand-new route can take a different branch, probably an insert instead of an update, and that branch may default ActivaOut to true or ignore the checkbox. So I add a second route, "Sur" with path /tmp/sur, save it unchecked, and read it back through getRuta("/tmp/sur"). The existing assertion that no active routes exist then covers both routes together.

For the password, the form writes through WebServiceConfig into Paths.CommonPath plus "\\WebService.config". That location is common to all users, so a literal password in that file can be read by anyone on the machine. I want the stored form to differ from the typed text, and WebServiceConfig.Password must still return exactly what was typed. The test sets Password to "contraseña", saves through the same handler flow, and checks two things: the round-trip value is unchanged, and the raw file text does not contain the string. The accented character is deliberate, because it checks that the encoding step keeps non-ASCII text. The Password setter or the config writer still needs a look to see where the transformation belongs. I also need to check what happens to a file that already holds a plain value from before, so existing installations keep logging in.

The history grid in frmPrincipal builds its context menu under an item named mnuColumnas. It probably takes the checked state from another grid's column list, or from a shared default, and not from AppConfig.ColumnasGridHistorial. In the test I save the current setting and replace it with fillColumn, NumberColumn and Idra. After the form shows, I read dgvHistorial by reflection and check that "Idra" is ticked and "Aduana" is not. Then I restore the setting right away, before the notification part runs, so later tests are not affected. A cleaner version would restore it in a finally block. I am restoring it inline because an assertion failure here already ends the test.

Edge cases: the new route must not pick up the previous route's form state after btnNuevaRuta_Click. The password check has to work on the raw file, not through WebServiceConfig, or it proves nothing. The column names used must really exist in the history grid, or the indexed DropDownItems lookup returns null and the test fails for the wrong reason.